Schema updates fail in two cases in the code that works out column defaults for the XPO SQL provider. First, if more than one persistent class maps to the same table, as happens with inheritance or shared tables, the lookup of the member for a column throws. Second, the default for a non-nullable DateTime column is written as text in the current culture. On servers with non-English or non-ISO locales, SQL Server may reject that literal or read it wrongly. Schema generation should work for shared tables and produce a date literal that does not depend on culture.

Right now the lookup finds every `XPClassInfo` whose `TableName` matches the table and calls `Single()` on that set. It then calls `Single()` again on that one class's persistent members whose `MappingField` matches the column name, ignoring case. When two classes share a table, the first `Single()` throws before any column is checked. That is fatal to the schema update even though either class could give the member. The sensible fix is to flatten the members of all matching classes with `SelectMany` and take the first match with `First()`. Two classes mapping the same column will probably expose the same member, so a second `Single()` would throw again for no reason. `First()` still throws when nothing maps the column, and that keeps the existing failure mode for a schema that is truly inconsistent. I'll update the comment above it to match.

For the DateTime default, `SqlDateTime.MinValue.ToString()` formats with the current culture. The result can come out in a day/month order or with separators that SQL Server reads differently or refuses. I'll format the underlying `DateTime` value with an explicit "yyyy-MM-dd HH:mm:ss" pattern and `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` import. One caveat is that SQL Server can still read the dashed form under some DATEFORMAT or language settings. Even so, it is a clear improvement over culture text. The Guid and numeric branches stay as they are.

Tests should cover a table mapped by two classes, where the column default must resolve without throwing, and a missing column mapping, which must still throw. They should also run the DateTime default under a non-invariant culture such as pt-BR and check that the literal is '1753-01-01 00:00:00'.